The list-editing tests mix the two lists. The source-list test also drives the destination list's remove button, but only in a case where destination names match the source names exactly. The destination-list test covers the "remove selected" menu item with renamed (uppercased) names, but not the remove button. As a result, the destination remove button is never exercised when the displayed names differ from the source rows. I want one test per list, each covering both removing and keeping its selection. That includes status text, button enabling, and the fact that removing from the list never deletes the file on disk.

The first test builds a listing of six files, checks that the tool items become enabled, and removes "b.txt" and "f.txt" from the source list with its remove button. It then keeps "a.txt" and "c.txt" through the keep-selected menu item. After that it moves to the destination list, checks that list's remove button and "1 Item selected." status, removes "c.txt" there, and confirms that "c.txt" still exists on disk. The second test turns on filename uppercasing, selects "B.txt" and "D.txt" in the destination list, and uses RemoveSelectedFilesToolStripMenuItem before checking that the two lists stay paired.

The problem is where the destination remove button gets covered. It only runs in the first test, where uppercasing is off and every destination text equals its source text. If the button matched rows by text instead of by position or source link, that test would still pass. The uppercase case, where a text match would fail, only runs through the menu item. I want the destination button tested in the renamed scenario, and the source test kept to the source list.

So the first test ends with the source list. I move the "2 Files selected." status check so it runs right after selecting "b.txt" and "f.txt", before the remove. I also move the on-disk check there, asserting that "b.txt" still exists after being removed from the list. That is the actual file that was dropped, and it keeps the "list removal never deletes files" guarantee inside this test. For the keep step I select whatever is in row zero rather than a hard-coded name. The test already compares with a sorted helper elsewhere, which suggests row order probably isn't guaranteed to be alphabetical. Using the row text avoids depending on it. Then both lists should contain exactly that one name. I rename the test to say it covers removing or keeping the selected source items.

The second test gets a sixth file, so that after removing two rows the expected counts match the first test's numbers. Before anything is selected, I assert that Buttonremoveitemsfromlistview2 is disabled. That check moves out of the first test. After selecting "B.txt" and "D.txt", the status should read "2 Items selected." and KeepSelectedFilesremoveAllOthersToolStripMenuItem1 should be enabled. Then I press the button instead of the menu item. The source list should sort to "a.txt", "c.txt", "e.txt", "f.txt". The destination texts should still be the source texts with the first letter uppercased, and the destination status should read "4 Items.". The existing keep-selected step on row zero follows unchanged. I rename the test to cover both removing and keeping.

One edge case is the wording of the status text. The source list says "Files" and the destination list says "Items". Each test should assert its own list's wording, and singular forms should not be assumed beyond what the tests already use. Another is that the menu item in the second test is no longer exercised. It probably shares a handler with the button, but that still needs a look. If it does not, it deserves its own assertion somewhere.

In summary, the tests should pin down four things. Removal from either list keeps both lists aligned row for row, even when names are transformed. Counts and selection status update on each action. The remove buttons disable once nothing is selected. No file is deleted from disk. No production code should need to change unless the button fails the renamed-row case.